The loading-screen script still calls the old DorveTix-named sound manager when it loads and unloads an additive scene. It should use the ZapZapMath sound manager the other game scripts use, so background music still fades down while loading and back afterwards.

In LoadSceneAdditive, Iloading checks SoundManager_DorveTix.Instance and fades background music to 0 before the background tween plays. UnloadScene brings the music back to 0.5 before calling UnloadSceneAsync on scene_name_load_additive. The sound manager is being renamed to the ZapZapMath name across the project. Teleporter, WindowSpotterIII and the P279 game manager, which already derives from GameManager_ZapZapMath, are moving to SoundManager_ZapZapMath and UiManager_ZapZapMath. This file has to follow, or it will reference a type that no longer exists.

I keep it a plain rename and do not add a wrapper or an alias for the old name. A leftover alias would let stale callers drift again. The null checks on Instance stay, because this script can run in a scene where no sound manager has been created. The volumes and fade arguments (0f and 0.5f, true, 0.1f) stay the same. After the rename I still need to search the whole project for any remaining DorveTix references. A useful test is to load an additive scene and confirm the music dips, then unload it and confirm the music comes back.